The two stiffness-matrix routines that build _k1 and _k2 keep ν − 1 in a local variable called andy. The name says nothing about what it holds. Anyone reading the plane-stress terms has to find the assignment and the comment before the expressions make sense. The local should be named for what it is, so the formulas read on their own. The results must stay exactly the same. This is part of a wider cleanup of meaningless local names, such as lol, dog, log and the misspelt tolsoter2, across the codebase.

Both routines do the same thing. The one that fills _k1 and the one that fills _k2 each declare a double named andy and set it to _nu - 1.0. They then loop over the four nodes to add the shape-function derivative products _dnx and _dny into the matrix. In the _k1 routine the comment says outright that andy is ν−1, and that −andy/2 gives the (1−ν)/2 shear term of the plane-stress matrix. The variable has a definite meaning, but the name hides it. Only the comment in the first routine explains it, and the second routine has no such comment at all.

I want a name that is the definition: nuMinusOne. With that name the expressions read directly. For example, _dny[i] * _dny[j] * nuMinusOne * 0.5 subtracted from _dnx[i] * _dnx[j] is clearly the normal term minus the (ν−1)/2 shear contribution. I also update the comment in the _k1 routine to use the new name, so it stays consistent with the code.

I considered other approaches. I could inline _nu - 1.0 at every use, or change the local to hold (1−ν)/2 and flip the signs. Either would touch the arithmetic. Reordering the floating-point operations could change results in the last bit, and the aim here is a pure rename. I keep every expression exactly as it is and only swap the identifier. That means the sign convention stays as it is, including the leading minus inside terms like -(_dnx[j] * _dny[i] * nuMinusOne) * 0.5 and the (… * nuMinusOne - 2.0 * … * _nu) * 0.5 form in _k2. I am not trying to make the two routines look alike.

The scope is small. The variable is local to each method, so nothing outside those two routines refers to it, and the other declared locals (i, id, j, jd) stay as they are. Inside the loops, the parts of the i == j branches that these routines show do not use andy. The else branches do, in both routines, and I have to rename it there. Any use I miss would fail to compile, so the compiler catches an incomplete rename.

The related renames across the codebase follow the same rule. The event lambda parameter lol becomes sender. The flag byte that is read and thrown away becomes flags. The shader compile status out variable log becomes compileStatus. The misspelt tolsoter2 becomes tolstore2, in both its declaration and where it is restored. None of these changes behaviour.

For testing, the point to pin down is that the assembled _k1 and _k2 matrices do not change. A regression test should assemble both matrices for a fixed element geometry and a non-trivial _nu and _mu. It should then compare every upper-triangle entry bit-for-bit against values captured before the rename. Both the diagonal-block (i == j) path and the off-diagonal path should be covered. Because the floating-point operations keep their order, exact equality is the right check rather than a tolerance.